Within the ten-second cache window, GetProcessData returns a cached response whose id still belongs to the earlier request, so callers can't correlate replies. A request listing a different number of devices also wrongly receives the cached body. Each reply should carry its own request id and reflect the devices actually asked for.

Right now, when _lastGetProcessDataResponse exists and RpcUtils.OdbCanBeAccessed says the access window hasn't passed, match starts out true. The per-device key and channel comparison only runs if the device counts are equal. So a request with a different number of devices keeps match true and gets the cached body back. Whenever the cache is reused, the serialized response also carries whatever id filled the cache, never the caller's id.

I'll initialise match from the device-count equality and run the loop only when that holds, so a count mismatch falls through to a fresh read. On a cache hit I'll set _lastGetProcessDataResponse.id to the incoming id before serializing. Mutating the cached object should be harmless because it is overwritten per hit, though I still need to check whether concurrent callers can share it. Tests should cover three cases: a repeated request inside the window returns its own id, a request with a different device count doesn't hit the cache, and same-count requests with different keys or channels still miss.